Copying monitor settings loses or leaks data. When the global monitor defaults are copied, the Ethernet entry's SOME/IP-SD port list is shared with the source. Adding a port to the copy therefore also changes the defaults. A copy also drops the "use WireShark dissectors" option, so it is always off in the copy, both for monitor default settings and for an individual monitor's settings. A copy should carry every option of its source, including the dissector option. Its port list should be its own, so that editing a copy never changes the defaults it came from.

There are two Clone implementations to look at. The monitor default setting's Clone builds a new object with an initializer that assigns SomeIpSdPorts = this.SomeIpSdPorts, so the copy and the source hold the same list. Its own doc comment says as much. It also never assigns UseWireSharkDissectors. MonitorBaseSetting.Clone has the same gap, and a comment there says outright that the flag is not copied and a clone has it false. Neither behaviour looks intended. They are simply omissions in hand-written member-by-member copies.

The fix for the flag is to copy UseWireSharkDissectors in both initializers. For the ports I want the copy to own its list. The existing comment about column sets says the constructor creates empty lists that get replaced, so the copy's SomeIpSdPorts probably already exists as a fresh empty list once the object is constructed. I'll drop the reference assignment and AddRange the source's ports into the copy's list after construction. That keeps the copy's own list instance and avoids depending on whether the property has a public setter. Building a new list in the initializer would also work, but AddRange matches how the constructor already prepares the collection. I still need to check that the constructor really does initialize SomeIpSdPorts, or AddRange would throw. The ports are ushort values, so a shallow copy of the contents is enough. I'll update the Clone doc comment and remove the stale "not copied" comment in MonitorBaseSetting.

For the test, I'll load the example configuration and take the global settings service's MonitorDefaultSettings. I'll find the Ethernet entry, set the dissector flag and add port 30490, then clone the whole defaults object and add 30491 to the copied Ethernet entry. The copy should still have the flag set. The source list should be exactly {30490} and the copy's {30490, 30491}, which pins both the independence and that existing ports carry over in order. Then I'll add a CAN monitor on a controller of the CAN hardware, set the flag on its MonitorSetting, clone it through ICloneable, and assert the flag survives. That covers the base-setting path separately.

One edge case is that the test mutates shared global defaults, so it may leave state behind for other tests. That probably deserves a look, but it doesn't change what the assertions prove.